Authentication source names are used inconsistently across the infra and app code. Different places refer to Uem, Eucs, HubServices, Vidm, OAuth2, Password, Workspace, Mdm and Wsa for what are really two modes: UEM-based access and Workspace ONE Access. That makes the switching and token-invalidation logic hard to follow and easy to get wrong. Every reference should use the two canonical sources, UemAccess and Ws1Access, while keeping today's token-clearing behaviour.

In this service, ConfigureDevice first awaits InvalidateTokens and only then sets AppSettings.AuthenticationSource, currently to AuthenticationSource.Uem. The order matters because InvalidateTokens reads the previous source. When that source is Eucs, it logs "Access source change detected … to UemAccess" and clears the IDM token through TokenService.SetIdmTokenAsync(null), and tokens from an earlier UEM session are kept for renewal. The log text already says UemAccess, which suggests UemAccess and Ws1Access are the intended names. Eucs and Uem are probably leftovers that no longer match the enum. I will map Uem to UemAccess and Eucs to Ws1Access and keep the ordering, updating the comments to match. The sibling service needs the mirror mapping: its Wsa check, which logs a change "to Ws1Access", becomes UemAccess. HasAuthModeChanged and the source selection go from Workspace and Mdm to Ws1Access and UemAccess, and the DI factory switch cases and keyed registrations move as well.

While here, I will drop the "_ =" discard in front of awaiting ErrorMessageDialogService.ShowError. The sibling service already awaits ShowError without a discard. Whether ShowError returns a value still needs a look, but a bare await is correct either way. A test should pin down two things. Going from Ws1Access to a UEM configuration clears the IDM token. Starting from UemAccess leaves it alone. After ConfigureDevice, the stored source is UemAccess.